The survival zone 4 level class is hard to read because its local variables have meaningless names: tmpEnemy, tmpEnemy2, mainEnemy2, w, y, v1, and an extra alias i. They hide what the values mean. v1 is the difficulty step that drives goal sizes, spawn speed, move speed and boss chance. w and y are edge insets for ally spawning. The comments already have to explain these names. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, not a gameplay change.

Right now LevelSurvivalZone4 uses generic names for locals that carry specific meaning. The level setup computes v1 as 3 plus survivalLevel / 3. The code then uses it for several things: the KILL_ALL, propeller and deflect goal sizes (times 6, 3 and 15), spawn speed and move speed in several counter sets, shootSpeedMulti, the nuke tank delay exponent, and the kill-boss probability threshold. The comments already call it "the difficulty step", so I'll name the variable difficultyStep to match. In one branch the code copies it into i (int i = v1) and then uses i only in the next two lines. That alias adds nothing, so I'll drop it and use difficultyStep directly. Because i is never written between the copy and those uses, the values stay the same.

The ally spawner declares w = 140 and y = 40. w is the inset from each edge for the random spawn coordinate, so I'll call it edgeInset. y is how far inside the edge the ally's target sits, so I'll call it targetInset. The name y is especially confusing because it is also used for x targets on sides 2 and 3, and it sits right next to ally._y. I'll leave alone the existing oddity that the x range uses FlxG.height as well; the comment notes it, and changing it would be a behaviour change.

In the boss spawn, tmpEnemy becomes spawnedBoss. In the tesla tower loop, mainEnemy2 and tmpEnemy2 become firstTower and newTower. The counting loop's TeslaTower enemy becomes tower. The ThunderPlane local becomes thunderPlane. That variable is assigned and never read, but I'm only renaming here, not removing statements. The spawnEnemy call has side effects, so the call itself has to stay regardless.

I considered going further, for example pulling difficultyStep into a field or a helper. But it is reassigned locally (difficultyStep += 3 for survive goals), and that increase is meant to affect only that branch's multipliers and later uses in the same method. A field would widen its lifetime. A plain local rename keeps the scope exactly as it is. I also need to watch that no renamed identifier collides with another local or field in the same method. The loops use i and j, and those names stay where they are.

The comments that mention v1 or mainEnemy2 must be updated with the rename, or they will point at names that no longer exist. That covers the difficulty-step explanation, the nuke delay note, the spawn multiplier note, the KILL_ALL fixed-goal note and the kill-boss chance note. The same goes for the comment about w = 140 and the one saying the tower offset is relative to mainEnemy2. The numbers in those comments stay as they are.

To test, nothing observable should change. For a given survivalLevel and goal, the goal targets, levelSpawnSpeedMulti, speedMulti, shootSpeedMulti and nukeFactory.infiniteFactoryDelay should match the old values. One example: at difficultyStep 4 the nuke delay is 0.94^4 of the start delay. Ally spawn and target positions should still respect the 140 and 40 insets, and the boss should still spawn centred and 100 units above the top edge. A compile check plus a seeded-random comparison of level setup values before and after would cover it.